Asking for the default recording device returns the wrong microphone whenever the default playback device and the default recording device differ. It picks the device at the playback default's id rather than the one the recording list flags as default, so callers get a device that contradicts the IsDefault flag from GetRecordingDevices. GetDefaultRecordingDevice should return the actual default recording device, and the existing test should catch this mismatch.

GetDefaultRecordingDevice sets mixers.Recording.DeviceId from mixers.Playback.DeviceIdDefault. Its doc comment says outright that the two ids are treated as interchangeable. They are not. GetRecordingDevices marks a different device as default when the recording default differs from playback, and the two calls disagree. On failure, the catch block also logs "Error GetDefaultPlaybackDevice", which sends anyone reading the log to the wrong method. The fix is to read mixers.Recording.DeviceIdDefault, update the summary to say it matches the device GetRecordingDevices marks as default, and correct the log text. I'm not adding any id translation between playback and recording; the recording mixer already knows its own default.

The test never caught this because its fixture made "HD Audio" the default for both roles. The ids happened to coincide. In the fixture string the third field probably names the roles a device is default for. I'll make HD Audio default for playback only and USB Headset Pro default for recording. The listing should then report HD Audio as IsDefault False and the headset as True. GetDefaultRecordingDevice must return id 1, "USB Headset Pro", with IsDefault true. I'll assert the id together with the name so the result can't match by name alone. The rest of the test stays as it is: the gain and boost ranges, HId, and the bad-id MixerException check.